The chess board view interface cannot say whether it is animating. It also cannot deselect a piece with an animation and notify the caller when that animation ends, show captured pieces at a given slot, or be turned off and on. Game logic needs all of these to sequence moves and block input during animations.

Today the board view interface (in the ui namespace) exposes Init(int x, int y), DisplayPiece, SelectPiece, the two CapturePiece overloads, Clear, UncoverPiece and HarvestSelection. Nothing tells the controller that a tween is still running, so it cannot wait before accepting the next input. Unselecting has no hook at all. Captured pieces can only be reported through the capture calls, and those take counts or a score board, not a position to place a piece. I'm adding a read-only _Animating flag, which matches the style of the existing _SelectionY property. I'm also adding UnSelectPiece with an Action to run when its animation completes, which is why System is now imported. Callers can chain the next step through that callback instead of polling _Animating. Finally I'm adding DisplayCapturedPiece(piece, index), Disable and Enable. While I'm here, I'm renaming the Init parameters to say what they mean: rows and columns.

Every class that implements this interface has to add these members, and those implementations probably still need a look. UnSelectPiece must call onCompleteAnimation exactly once, including when the piece isn't actually selected. _Animating should be true during a tween and false afterward. Tests should check that ordering, and that after Disable the view ignores input until Enable is called.